In hands-free runs with a cell monitor attached, the cell readings are not saved one-for-one with the samples, and such runs could end with a non-Ok exit code. Every sample should carry its own row of cell readings, and each run should exit Ok.

Right now the heartbeat creates `cells` as an empty array before sampling. It only reads `CellRead.Cells` afterwards and appends those readings to `_testInfo.CellSamples` rather than `updateState.TestInfo`. As a result, `acceptSample` always gets an empty cell array, and the saved `CellSamples` do not match the samples. The test allowed for this by checking the exit code only when `cellReader == 0`, and by checking only that some cell attribute exceeded 1.

My fix reads the monitor's latest `Cells` before sampling. Where the sample is added, I append one row of `BatteryCells` values to `updateState.TestInfo.CellSamples`, and only when cells are non-empty, so runs without a monitor still write no cell rows. The trailing append to `_testInfo` goes. The test should then require exit code Ok for every device set. With a monitor, it should require one `CellSamples/C` row with C1 above 1 for each `Samples/S`; without one, it should require none. Whether `BatteryCells` can ever exceed `cells.Length` still needs a look, because ArraySegment would throw in that case.